Mixed-mode tests that build their value from more than one term need checking. These are the difference expressions such as SCD21-SDD21 and the CMRR variants (CMRR, CMRR1, CMRR2), on both a four-port file with two differential pairs and a three-port file with one pair plus a single-ended port. For each test, the plotted curve and the value written by "Take Measurement" to the exported dB CSV must agree with each other and with the known correct result. Today nothing confirms this, so a wrong combination or sign could reach users unnoticed.

The current tests load four.s4p and plot the SDD series, checking only its first point with Assert.Equal's decimal-precision overload at 4 places against -7.1309. That catches gross errors but says nothing about tests whose value is derived from several terms. It also says nothing about whether the plot path and the measurement/export path compute the same number. The combined tests are the risky part. They are the difference form SCD21-SDD21, CMRR on a two-pair device, and CMRR1/CMRR2 on a three-port device where one port is single-ended and the other end is a pair. A sign slip or a wrong term order would be easy to miss.

I want one data-driven theory covering both fixtures. For four.s4p I define pairs A (ports 1,2) and B (ports 3,4). I add SDD, SCD, SDC and SCC, then the two combined tests. The expected numbers are self-consistent. SCD21-SDD21 is about -26.0206 minus -7.1309, giving -18.8897. CMRR is the positive 18.8897, so it is SDD minus SCD. For three.s3p I define pair P on ports 2 and 3 and mix the numeric port 1 with P in both directions. CMRR2 and CMRR1 come out at about -6.0206, which is SSD minus SSC and SDS minus SCS. The port arguments have to be passed as integers when numeric and as pair names otherwise, which is why the inline strings get converted.

Each case has to be checked twice. The first check is the chart series' first Y value after Plot(row). The second is the corresponding column of the first data row in the exported Sparam_dB CSV, at column row+1 because the first column is the x-axis. If the production combination logic is off in either path, one of these checks fails. I expect the fix itself to live in the code that evaluates combined mixed-mode terms, probably shared between plotting and measurement. I still need to confirm that.

For comparison I switch to an absolute tolerance of 0.00001 with more precise expected values. Rounding to 4 decimal places is coarser and can behave unexpectedly near rounding boundaries. I also update the existing SDD assertion to -7.1309464 with the same tolerance so all checks are consistent.